The settings screen's code (the `Parametre` partial class) has all its XML doc comments in Turkish. These cover the e-Invoice unit list, the no-barcode group picker, the MobilDev handler, the row-delete click, the extra-series links, copying parameters from another branch, the bill password button and the cash-register connection test. Maintainers who don't read Turkish can't follow what these handlers are for. Please put the comments into plain English, using the same terms as the rest of the project. Behaviour must not change, and user-facing Turkish text stays exactly as it is.

Today every `/// <summary>` in this part of `Parametre` is Turkish. The code under them is ordinary WinForms/DevExpress handler logic:
- `EFaturaOlcuBirimleri` is a static array of anonymous code/description pairs such as C62/Adet.
- `beBarkodsuzGrup_ButtonClick` reads `cbBarkodsuzGrup.SelectedIndex`.
- `txtMobildevApiSecret_Validated` has an empty body.
- `SilTiklandi` acts when the clicked column's FieldName is "Sil" and the row handle is non-negative.
- `EkSeriEkraniYok` shows a Turkish info message.
- The branch-copy menu item opens a `Rehber.GenelRehber` lookup over Sube and Sirket.
- `btnAdisyonSilmeSifresi_Click` fills a 4-byte buffer.
- `btnYazarkasaBaglantiAc_Click` tries the selected register.

None of that needs to change. The problem is only that the explanations are unreadable to part of the team.

I am changing comments only, not identifiers or strings. Renaming members like `beBarkodsuzGrup` or `diğerŞubelerdenParametreleriKopyalaToolStripMenuItem_Click` would ripple into the designer file and event wiring. That is a much larger and riskier change. The Turkish literals are what users see, so they must stay as they are. This covers the `Bilgi` text about the extra series screen and the "Onay" caption in the confirmation box.

The comments name things that really exist in the UI or data, and those names stay verbatim inside the English sentence. The "Sil" column is matched by FieldName in code, so it has to stay "Sil". `Kaydet` is the button label the user presses. The Turkish gloss around them gets translated.

Some comments explain why a handler does little or nothing, because the needed service or screen is not part of this installation. The English must keep that meaning, so nobody later mistakes the empty MobilDev handler or the series-screen message for unfinished work. The multi-line summary on `btnYazarkasaBaglantiAc_Click` needs care. It says Ingenico devices go through the Ingenico service on this computer, Beko devices through the bridge, and the others through their TCP/IP address or serial port. All three routes must survive the rewrap into English lines.

Terminology should match the neighbouring files that are getting the same treatment:
- "register" or "cash register" for yazarkasa
- "bridge" for köprü
- "branch" for şube
- "VAT" for KDV
- "e-Invoice" for e-Fatura

"Adisyon" is rendered as "bill". The other partial files of `Parametre`, and the sales and register code, probably carry Turkish summaries too. They still need a look so the codebase doesn't end up half translated with diverging wording. Region names such as `#region Tablolar` and `#region İşlemler` are left alone. They aren't doc comments, and changing them adds noise.

For verification, the project should still build with no new warnings. If XML documentation output is on, the summaries must stay well-formed. That matters for the quoted "Sil" and "more" inside `<summary>` and for the multi-line block. A review pass should confirm that only comment lines differ, and that every string literal and every member name is byte-for-byte unchanged. No behavioural test changes, since runtime behaviour is untouched.